The admin editing forms are hard to read. Validation helpers return a result held in a vague local such as `flag`, and some combo-box change handlers compute a value they never use. I want the locals to say what they mean and the dead locals gone, so reviewers can see what each check decides. Behaviour must stay exactly the same.

In this form, `CheckNotNull` keeps its result in a local called `flag`. It starts true and turns false when any of these holds: the assistant title text is empty after trimming, the rich text box's `Text` is empty, or no primary title is selected. It then shows the "有未填项！" message. The name `flag` says nothing about what true means, so I am renaming it `allFilled`. That matches the naming I am using for the similar null checks on the other admin forms, so the same idea reads the same everywhere. Both `cbo_SubjectSort_SelectedIndexChanged` and `cbo_SubjectLevel_SelectedIndexChanged` read `SelectedIndex` into a `result` that is never used, and reading the property has no side effect I rely on, so those lines can go.

I am leaving the logic, the conditions and the message text alone. The `isFirstLoad` guard stays as it is. The other forms get the same kind of renames, plus `using` directives in place of `global::` qualifiers. No new test is needed. The existing behaviour should hold: an empty field still blocks saving and shows the same message, and a change to either combo box after load still runs its handler.